The meta (menu) root has no tutorial. A tutorial started through the tutorial bridge never begins, and the menus never hear that it began or ended. The menus need a working tutorial over the stage so that contextual tutorials can run and be cancelled.

The meta root registers bridges such as the inbox, gameplay and mission bridges in BridgesByType. It registers no tutorial bridge and creates no TutorialManager control. The bridge's TutorialBeginHandler and TutorialEndedHandler exist but are empty, and nothing subscribes them to a manager. So starting a tutorial does nothing visible, and no begin or end event reaches the menus. I'll register a TutorialBridge next to the other bridges. Then I'll override CreateControls to create the TutorialManager from the Library. I'll store it in ControlsByType, add it as a child, and call the bridge's new Init so it subscribes to TutorialManager.Instance. Only after that do I call base.CreateControls. This order matters: the manager has to exist, and be the Instance, before Init reads it.

The handlers need bodies. Begin forwards to DispatchTutorialBegin. End clears the running flags and raises TutorialEnded. Because the manager now joins the stage itself, its Destroy should remove it from its Parent rather than going through RootManager.Instance.Stage, since the root may already be gone during teardown. A test should check three things after loading the menu level. The manager's parent should be the stage. Starting a tutorial should fire begin once and leave the manager on the tutorial's first step. Cancelling should fire end once and clear IsTutorialRunning.